The test helper that waits for a condition gives up after a fixed number of frames. On slower or busier machines, conditions that need more real time to settle hit that cap and tests fail spuriously. The wait should be bounded by wall-clock time (about ten seconds) instead.

Today TestGame.Until loops up to maxFrames (400 by default), calling Frames(1) each time until done() holds, then throws a TimeoutException with "condition not met" if it still does not. A frame count is a poor proxy for how long to wait. How much real work fits into 400 frames depends on machine speed and on whatever else is waiting behind the condition, probably I/O or network replies. So a cap that is comfortable on one machine is tight on another. I'll start a Stopwatch and keep stepping single frames while done() is false and fewer than 10000 ms have passed. The final check and throw stay as they are, and so do the extra settling frames the summary mentions.

I'm dropping the maxFrames parameter rather than keeping it beside a time limit. Two bounds would only reintroduce the frame-count fragility. Any callers passing maxFrames will fail to compile, so I still need to search for them and remove the argument. A test should confirm that Until returns once the condition becomes true and throws TimeoutException when it never does, after roughly ten seconds.